Some local variable names in the string-encoding and message-sending helpers make the code harder to read. One is called `Encoder`, the same name as the framework's `System.Text.Encoder` type. The `COPYDATASTRUCT` value is called `mystr`, which sounds like a string. Clearer names are wanted so the code is easier to maintain. Behaviour must stay exactly the same.

The encoding helper checks whether `encoding.txt` sits next to the program. If it does, it reads the encoding name from that file, trims it, gets the matching `Encoding` and returns the bytes of the string. If the file is missing, it uses `Encoding.Default`. Both branches store the encoding in a local called `Encoder`. It compiles, but it reads like a reference to `System.Text.Encoder`, which is a different class, and that is misleading when you skim the code. Later, the sender copies the bytes into unmanaged memory and fills a `COPYDATASTRUCT` named `mystr` with `cbData`, `dwData` and `lpData`. It passes that struct to `SendData` and then frees the memory. The name `mystr` suggests a string, not the message struct.

I will rename these locals to short names that say what they are: `enc` for the encoding and `cpd` for the copy-data struct. This matches the similar rename of `CommandLine` to `exeFilePath` in the add-in. I am only renaming, not restructuring. The control flow, the lack of a terminator and the order of alloc, copy, send and free all stay exactly as they are. Before renaming, I need to check that `enc` and `cpd` are not already used in those method scopes. Any test should confirm that the byte output is the same with and without `encoding.txt`, and that `cbData` still equals the byte count.